Callers describe an object's presence with their own words, such as Present, Missing, Hidden, Pending or OBJ_LOADED, and must translate them into ObjPresence by hand. ObjPresence should accept those names as the same four answers, without adding any new state.

Today ObjPresence has four answers, with Found last, and its documentation stresses that NoAccess and NotFound stay apart. I want each caller's word to be another name for one of those four values, not a new state. So each alias is an enum member assigned to an existing member, such as Present = Found, Tombstone = NotFound, Hidden = NoAccess and Pending = Loading. That way every switch and comparison on the four states keeps working unchanged. The same pattern is going into FieldAccess, AccessLevel, WidgetContext and ChangeKind, so I keep the same "other names" comment.

The mapping needs care. Hidden, Forbidden, Temporary and IllegalReference must go to NoAccess and never to NotFound, or the distinction the documentation insists on is lost. None here means NotFound, and I should check it does not clash with any code that treats default or zero as None. Aliases also change reflection. ToString on a value may return an alias name, and GetNames and GetValues now list duplicates. So any name-based serialization or logging of ObjPresence needs a look. Tests should check that each alias equals its target and that parsing alias names works. They should also check that the set of distinct values is still exactly four.